The custom report writer for line items and taxes no longer builds. The shared log-type and report-format enums now use different member names. The line-item writer also cannot be driven through the common IReporter contract that the other custom-report sections (payments, related CFDIs) are being moved onto. I want this class to compile against the current enums, to log its progress and save messages under the info tag instead of the old INFO and ERROR tags, and to be callable through IReporter like its siblings. Then the custom report can call every section the same way.

This class writes the line-item and tax body of the custom XLSX report. Today the work happens in createConceptoImpuestoBody, which callers reach directly. It logs through LoggerService with Common.src.Enum.TipoLog.INFO: once at the start of each item, once per item with the running count, and in the "columna > 5000" progress checks inside the loop and after it. The save method compares _TipoFormatoReporte against TipoFormatoReporte.Csv to choose between ConvertXlsxToCsvUtil.convertToCSV and _workbookManager.save. It then logs "Guardando el reporte" tagged ERROR, and the catch logs the failure message tagged ERROR as well.

The shared enums have moved on. Sibling writers now use TipoLog.LOG_INFO and TipoLog.LOG_CONSOLE where they used to use INFO, ERROR, BDD and CONSOLE. That tells me the old member names are gone, so every INFO and ERROR reference here breaks the build. The format enum has the same problem: the CSV member is spelled CSV now, and the old Csv comparison in save is a compile error. These are name fixes only. CSV output still goes through convertToCSV and everything else still goes through _workbookManager.save.

For the save messages I follow what the related-CFDI and payments writers do. Both the success line and the LogError in the catch take LOG_INFO. The success message was never an error, so LOG_INFO is the right tag for it. The catch still goes through LogError, so the error method keeps it separate, even though the tag now matches. I'm not adding a new tag just for this file, because one file using a member the others don't would only make the logging less consistent. Whether TipoLog still has a distinct error member that should be used here is worth a look across the whole project later, not in this file alone.

Next, the IReporter entry point. The payments and related-CFDI writers each get a create(ParametrosReporteBuilder body) method that delegates to their existing body method and returns this. I do the same here: create calls createConceptoImpuestoBody and returns the instance. It ignores the body argument because the class already holds its data from the constructor. Reading the builder a second time could get out of step with _body, so I leave it alone. createConceptoImpuestoBody stays public so any caller that uses it directly still works. The related-CFDI writer also gets an empty Dispose, because its workbook manager belongs to the caller. I still need to check whether IReporter requires Dispose here too, and whether this class already has one. If the interface requires it and the class lacks it, the build will tell me.

One detail on placement. The new method goes between the existing XML summary of createConceptoImpuestoBody and that method. That leaves two summary blocks stacked above create and none on createConceptoImpuestoBody. It doesn't affect compilation, but the doc comments need tidying, either now or soon after.

Nothing in the row-writing logic changes. Column counters, the UUID grouping, the progress thresholds and the unguarded TimbreFiscal reads all stay as they are. A test should pin down four things. First, calling create through an IReporter reference produces the same sheet as calling createConceptoImpuestoBody directly. Second, create returns the same instance. Third, when the format is CSV, save takes the convertToCSV path, and otherwise it calls _workbookManager.save. Fourth, save still returns this after its exception is caught.